The player update code is hard to read because its loop variables have short, numbered names: `n1` for NPCs, `e1` for enemies, `t1` for tiles. The same loops appear again and again for melee hits, ranged projectiles, magick particles, scene triggers, enemy attacks and tile collision. Anyone reading or changing the damage and collision logic has to keep translating these names in their head. I want these loop variables renamed to say what they hold, with no change in behaviour. The aim is to make the combat and collision code easier to review and safer to change later.

The player's update logic runs a series of foreach loops with nearly the same shape. `foreach (Npc n1 in map.npcs)` checks scene triggers, projectile hits, particle hits and melee hits. `foreach (Enemy e1 in map.enemies)` applies damage, bravery and stun loss, item and gold rewards, and invincibility timers. It also checks whether an enemy weapon hits the player, and reaches the enemy's `magicks`. The triple-nested tile loops pull `Tile t1 = tiles[x1, y1, z1]` and test `collidable` and `collision.Intersects` to stop projectiles, particles and the player's own movement. None of this is broken. The trouble is that the numbered names suggest a second or third variable exists somewhere, and they tell the reader nothing about what is being damaged or pushed.

The fix is a pure rename inside each loop body: `n1` becomes `npc`, `e1` becomes `enemy`, `t1` becomes `tile`. Every use inside each block has to follow, including the long expressions in the movement push-back code such as `tile.collision.Y + tile.collision.Height / 2`. There are also the reward counters built from `enemy.pos + new Vector2(16, 0)`. I'm doing it by hand, one block at a time, and not by a blind text replace. A global replace of `t1` or `e1` could catch unrelated text, and the loop indices `x1`, `y1`, `z1` have to stay exactly as they are.

I considered going further and pulling the repeated damage blocks into helpers, since the enemy-hit code is nearly the same for weapon projectiles, magick particles and melee. That would change structure and risk small behaviour shifts, so it is not part of this job. Some of those differences look accidental. Only the particle and melee paths clamp `hp` to `maxHp`. There are bare `map.rand.Next(enemy.itemReward.Length)` calls, one in each enemy-hit path, whose results are unused, and they still advance the random generator. Merging the paths would mean deciding about each of these. A rename keeps every statement and every RNG call in its current order, so gameplay cannot change.

On edge cases, the new names have to avoid shadowing or clashing with anything already in scope in this method. `npc`, `enemy` and `tile` are probably free there, but I'll let the compiler confirm it. C# will reject a local that conflicts with an enclosing local, which gives a quick safety net. The particle variable is already called `particle` and the magick is `m`. I'm leaving those alone, because `m` is at least a single obvious letter and renaming it widens the change. The weapon shorthand `w` and the projectile `pa` stay for the same reason.

The same vague naming shows up elsewhere. The tutorial class has `List<string>` fields `t1`, `t2`, `t3` holding the three text lines under each pane. Those should become `text_1`, `text_2`, `text_3` in the field declarations, both constructors, the reader loop and the three `font.Draw` calls. Those are public fields, so any other code that touches them directly probably needs updating too. I'll check that with a build.

There is no behaviour to pin down beyond "unchanged", so the test is mostly that the project compiles. A quick play-through should then exercise each renamed loop. Walk into a collidable tile and get pushed back. Hit an enemy with melee, a ranged weapon and a magick, and check the damage, stun and gold counters. Strike an attackable NPC and see its item drop. Talk to an NPC to start its scene. Open a tutorial and confirm all three text lines still draw.